The legacy data composers declare inconsistent producer identities: some say NORRIRARefinement, others NORRIRA_Production, Lte or NorriraMobileTestReport. Their output is data-report information, so every legacy composer should consistently be attributed to the data-report producer.

ApplicationLayerInformationComposer in NORRIRA.Refinement.Data.Legacy is tagged with ProducerIdentity.NORRIRARefinement. It inherits from a base type written as the relative name InformationElement.ApplicationLayerInformationComposer. Its siblings are tagged with its own value and three other producer values. That mix probably means consumers grouping by producer see these elements split across several sources. I am moving this class and its siblings to ProducerIdentity.DataReport. The other option would be to let each class keep whatever value fits its message family. I am not doing that, because it keeps the inconsistency that causes the problem.

I am also fully qualifying the base class as NORRIRA.InformationElement.ApplicationLayerInformationComposer. The relative form depends on how C# resolves names from inside the NORRIRA.Refinement.Data.Legacy namespace. The full form is unambiguous and does not break if an InformationElement namespace or type ever appears closer in scope. The ComposerDependency attributes stay as they are. I still need to confirm that ProducerIdentity.DataReport exists in the enum. I also need to check whether anything filters on the old producer values. A test should check that each legacy composer reports DataReport as its producer.